The centering-factors cal file cannot be blanked: clearing all its rows is not supported the way it is for the generic cal-table code path. Users who want to empty a cal file and start again need every row deleted from the backing table when the file is blanked. The self-test cal file needs the same behaviour, so both files act alike.

The centering-factors cal file resolves its per-table generic helpers once, during initialization, by reflection. For example, m_CopyGenericMethod is closed over m_GenCalTableType so that Copy<T> runs against the concrete LINQ table type. No Blank counterpart exists yet, so there is nothing to call that clears the table. I'll follow the same pattern. I'll look up a private generic Blank with NonPublic | Instance, close it over m_GenCalTableType, and store it in m_BlankGenericMethod before m_Initialized is set. The caller that invokes it and submits probably lives in shared code, and I still need to check that.

Blank<T> takes the m_DatabaseConnection lock, like the other helpers do. It gets Table<T> and queues DeleteAllOnSubmit on a materialized ToList of all the rows, so the query is not enumerated while deletes are being queued. It does not submit; per its doc comment, the public Blank submits it. SourceSelfTestCalFile gets the identical treatment. A test should check that after Blank and a reread, the file has no indices left.